Creating a selection box for a circuit sometimes goes wrong, and sometimes fails outright. If none of the selected elements belongs to a level, the box code fails instead of framing the elements from elevation zero. When a floor on the bottom level has an offset from that level, the box bottom lands at the bare offset value, not at the floor's real elevation. For example, a floor 0.5 ft below a level at 10 ft should put the bottom at 9.499 ft. Hiding or unhiding a category can also fail when nothing matches, or when element types get picked up. The box should frame the right height range in all of these cases.

The section-box code takes the first and last of the collected levels and passes the last one to DocumentElementCollector.GetNextLevel. It passes the first one to GetFloorBottomElevation. Neither call is guarded. The maxZ line already handles a missing level: it falls back to topLevel?.Elevation, then bottomLevel?.Elevation, then 0, and adds 4000 mm. The earlier lines never reach that fallback when no level is found, because they run first and assume a level exists. I'll guard both calls. nextLevel becomes null when topLevel is null, and minZ falls back to 0. With no level, the box then runs from 0 to 4000 mm, which matches the existing comment.

GetFloorBottomElevation has a real reference mistake. FLOOR_HEIGHTABOVELEVEL_PARAM is an offset relative to the level. The code compares it with level.Elevation as if it were an absolute height. On a level at 10 ft, a floor offset of -0.5 gives a "floor elevation" of -0.5, and that becomes the minimum. The fix is to add level.Elevation to each offset before taking the minimum, and to reword the summary to say so. The 0.001 ft margin stays the same. An alternative is to read each floor's bounding box, but the parameter is what the code already uses, and the offset is exact.

In the hide helper, I'll skip HideElements when the id list is empty. Revit's hide and unhide calls probably reject empty collections, though I still need to confirm that. UnhideElementsOfCategory collects by category without filtering out types. Types can't be unhidden in a view and may make the call throw. I'll add WhereElementIsNotElementType, and apply the same empty-list guard there.

Tests should cover these points. One uses an element with no level and expects the box to run from 0 to 4000/304.8 ft. Another uses a level at 10 ft with a floor offset of -0.5 and expects the bottom at 9.499 ft. With no higher level, the top should be 10 plus 4000 mm in feet. The existing test that expects -0.001 at the bottom should still pass, since a level at 0 with no offset is unaffected.